Intellassist commands render wrongly. «Intellassist("a","b")» should become "a or b", but the first choice is dropped. Also, a command with no opening parenthesis is left in the text unprocessed instead of being cleared. Both should produce correct rendered output.

The method parses a command string. It finds the first '(' and takes everything up to and including it as commandStart. It then strips that prefix and the last two characters, and splits the rest into arguments. For commandStart "«Intellassist(" with more than one argument, it joins the choices with " or ". The loop starts at index 1, so arguments[0] never makes it into the output. That goes against the comment's own example, which expects "a or b". The fix is to start the loop at 0. The existing check `i < arguments.Length - 1` still puts separators only between items.

The other problem is the early return when `openParenIndex < 0`. It leaves `command` unchanged, so malformed raw text probably leaks into the output. Setting `command` to empty before returning fits how the rest of the method empties out unparseable input. Other changed files may depend on this, which I should check.

Tests should cover:
- two and three Intellassist choices, expecting "a or b" and "a or b or c";
- a command with no parenthesis, which should come out as an empty string.